The Personal Area contact-sync test does not check that a city sent in a ContactUpdated event reaches the stored contact's address. It only checks the first name and the subscription channel. If the city mapping breaks or gets dropped, nothing catches it. The test should send a city in the update and assert that the saved contact's Address.City matches it.

The test publishes a ContactUpdatedEvent with RecordId, FirstName "Anne", Phone and one subscription. It then polls the database through _pa.Db until the contact has FirstName "Anne" and an Email-channel subscription. Address fields in the event are never exercised. A regression in how the Personal Area handler maps the city onto Contact.Address would pass silently. The Core tests are gaining the same City = "Kazan" check on their ContactUpdated step, so the two suites should stay in step.

I'll set City = "Kazan" on the event and add c.Address.City == "Kazan" to the existing predicate. I won't add a separate poll: the Db helper waits until the whole condition holds, so one predicate covers name, city and channel together. The query already uses AsNoTracking with Include on Subscriptions. It probably needs no Include for Address, if Address is an owned type, but I should confirm that mapping. If Address can be null on a fresh contact, the predicate would throw instead of returning false while it polls. I need to check how Db treats exceptions, or whether the handler always creates the address.